There is no way to switch the user's language at runtime. Today the only option is to call SetupLocalization again with a different language name. Users need to select a language from the Language enum and have the next reload read that language's files. The localization test should cover this flow too.

Right now the test sets French by calling SetupLocalization("French", 2, 2, names, "TestLanguages") with a hand-built array of names. It then switches to English by calling SetupLocalization a second time. The localization code keeps the current choice in selectedLanguage, an int index into the names passed at setup. Nothing outside setup writes to it, so a caller has no clean way to change language and reload. I'm adding a setter, SetUserLanguage, that takes a Language and stores it by casting the enum to int. Because of that cast, the names given at setup have to be in Language order.

I'll rewrite the test to use Enum.GetNames(typeof(Language)) and (int)Language.Language_MAX, so the two stay aligned. The test sets up in English and checks that index 1 is "Raid". It then switches to French and calls ReloadLocalization, and asserts that it returns true. After that it checks that entry 0 is "D'accord". Entry 1 has an empty French value and should come back as the enum key "RAID". I still need to confirm that ReloadLocalization actually reads selectedLanguage.